Several screen parts call InstantiateObject with bare numbers such as 0, 1 and 2, and some pass bare numbers as the "Shop_Back" return target. A reader cannot tell which prefab or screen a number means without checking load order or the part list. In FavoriteDetailPart the objects are also instantiated in a different order from the one they are loaded in, which makes the raw indices easy to mix up. A local variable there is named like a member field. I want these call sites to name what they mean, with the same behaviour as before.

In FavoriteDetailPart.OnLoad, three prefabs load in a fixed order: SoundData, FavoriteDetailUIPanel, then DialogBase_Panel. OnSetup gets them back by position with InstantiateObject(0), (2) and (1). The dialog is created before the panel because the panel receives dlgBase and uiAtlas before its Init, so the indices come out of sequence. The comment has to spell out "0 sound, 2 dialog, 1 panel" to make it readable. The local list in OnLoad is called m_FavoriteList, which looks like a field even though it is a plain local. I rename it favoriteList. Its uses are the loop bound and the gpType lookup, so the rename changes nothing else.

Instead of rewriting the comment, I want the indices to carry names. GamePackListPart uses the same sound/panel/dialog slots and ForParentPart and MenuPart use the sound and panel slots, so one shared IDParts enum with SOUND, PANEL and DIALOG fits all of them. The values must stay 0, 1 and 2, matching the literals they replace and the load order in each part. If the enum does not exist yet, it needs adding where every PartBase subclass can reach it. Each call is cast with (int) because InstantiateObject takes an int. This keeps the instantiate order in OnSetup exactly as it is, and the dialog still comes before the panel. I also reword the comment so it no longer lists numbers.

The same cleanup covers the other parts. The "Shop_Back" literals 8, 10 and 1 become (int)ePart.GamePackList, ePart.GameMain and ePart.Title, and the comments that quoted those numbers are updated to match. That only preserves behaviour if those ePart values really are 8, 10 and 1, so I need to check the ePart declaration before relying on it. A test should confirm that each part still gets SoundData, DialogYesNo and FavoriteDetailRoot from the right slots, and that each shop return lands on the same screen as before.